The server mishandles several client requests. A request that arrives split over more than one TCP segment is read incompletely, so a client on a slow or busy link can get a wrong reply or none. Any host on the network can send the command that ends the service; only a client on the same machine should be able to. A consumer registration that names more producers than the packet actually carries is still processed. A producer that is not connected gets no failure status in the reply. When registration fails partway, the half-made connection stays attached.

The packet reader makes one Receive call for the two-byte length field and one more for the rest of the packet. It assumes each call returns every byte it asks for. TCP does not promise that. A client that sends the first three bytes, pauses, and then sends the rest gets a packet whose tail is still zeros. That packet then goes through version and length checks as though it were complete. The cause is that the return value of Receive is never checked.

I will add a small helper that loops on Receive and moves the offset forward until the requested size is filled. It will use this for both the length field and the body. If Receive returns zero, the peer has closed the socket, and looping would spin forever. In that case the helper throws a SocketException with ConnectionReset, so the existing catch around the read takes over and logs the failure. I prefer this to a single Receive with SocketFlags.WaitAll or a bigger timeout, because the loop states the intent plainly and handles a closed peer explicitly.

For the kill-server command, the handler only checks the version and the buffer length. I will also read the address from the RemoteEndPoint of the incoming socket and accept the command only if that address is loopback or equal to the server's own address object from DynoServer.getDynoServerIPAddressObject(). The second case matters because a local client may connect through the machine's external interface and not through 127.0.0.1. A kill request from any other address will fall through the same path as one with a bad length.

The consumer registration reads producerCount from the packet. It then walks producerCount blocks of TCP_REG_REQUEST_CONSUMER_PRODUCER_BLOCK_SIZE bytes, starting at TCP_REG_REQUEST_POSITION_PRODUCER_HANDLES. A count larger than the data actually sent makes the loop index past the end of rxBuffer. I will require the buffer to be at least that long, alongside the existing producerCount > 0 test, so a short request is rejected before any ServerConnection is created. Inside the loop, a producer handle that is not found has its connect-mode byte left as the client sent it. I will write TCP_REG_REQUEST_CONSUMER_REPLY_REGSTATUS_FAIL there, so the reply reports every producer explicitly.

The registration's outer catch sets serverConnection to null. If the exception happens after the connection was created and attached, the core still holds it, and its socket stays open. I will call DynoServerCore.serverConnectionDetach on a non-null connection before clearing it. Whether detach also closes the socket still needs a look. Other work lands alongside this: ServerConnection now takes a lock around clientHandlesUsed, and data forwarding uses a cloned observer list. That matters here because detach from this thread may race with forwarding on another.

A test should send a request split across two segments with NoDelay set and a pause between the sends, then assert that a proper status reply comes back. Further tests would be worth adding. One checks that a kill request from a non-local address leaves the server running. One checks that a consumer registration with an inflated producer count is refused. One checks that a reply for an unknown producer carries the fail status.